Two WinForms controls break the form's naming convention. The serial menu separator is called tlrtlpRead, and the graphics "size change" item still carries the designer default sizeChangeToolStripMenuItem. Both should match their neighbours so they are easy to find and read, with no change in behaviour.

Most controls on this form follow a clear convention. Menu items are named menu…, as in menuSettings… or menuSerial…, and separators use a tlstrp/tlsrp prefix plus what they divide. Two fields don't fit. The separator that sits before menuSerialRO and menuSerialRW is called tlrtlpRead, which looks like a typo and only half describes what it separates. The graphics item is still sizeChangeToolStripMenuItem, the name the designer generated. I'm renaming them to tlstrpSerialReadWrite and menuSettingsChangeSize, which fits beside menuSettingsShowCurrentVals and the others. The visible "size change" text, the sizes and the order in the menu all stay as they are.

This is a rename only, so every reference has to move with it. That covers the field declarations, the DropDownItems arrays, the Name strings, the designer comments, the Click hookup, and the handler, which becomes menuSettingsChangeSize_Click. It also covers the settings-sync line that sets Checked from _currentSettings.graphics.changeSize. Other files may still mention the old names, so I'll search the whole project for them. The build is the real check here. After that, a quick manual pass should confirm that clicking the item still toggles its check state and changeSize together.